The deflect redirect path flattens the returned direction twice: once inline to test for a near-zero length, then again before normalizing. The check and the normalized value should come from the same flattened vector, so the guard cannot drift from the result it protects.

Right now, when Redirect returns a non-null direction, the condition builds a separate Vector3 from zero, y and z and tests its sqrMagnitude against 1e-6f. The body then copies d.Value, zeroes x, and normalizes that copy. Both describe the same flattened vector, but the flattening is written out twice. If someone later changes one, for example by flattening a different axis, the guard and the normalize stop matching and a near-zero vector could reach normalize.

I'll flatten once inside the null check, test sqrMagnitude on flat, and return flat.normalized only if it passes. A near-zero direction then falls out of the if and on past the try block, just as a null does, the same as today. The comment moves next to the check it explains. Behaviour should stay identical. A test should pin down that null, a pure-x direction and a tiny y/z direction all fall through, and that a normal direction comes back with x zeroed and unit length.